Responses whose action_setting_ids is null, which appears to happen on some non-grid answers, crash with a NullReferenceException when the model collects selected setting IDs. Such responses should simply count as having no selected settings, the way null pair IDs are already tolerated.

Two places in this model flatten action_setting_ids from responses. One is the query that builds selected_action_setting_ids by filtering responses on action_id == question.id. The other is the foreach that fills hashSetSelection. Both dereference the array directly. When the API leaves it null, the query's inner from and the loop both throw. The neighbouring code already guards action_setting_pair_ids with a null-and-length check, and its comment even says that action_setting_ids, unlike the pair IDs, is dereferenced directly.

I could copy that if-guard, but inside the LINQ query a null-coalesce to an empty Guid array is the cleanest fit. I use the same form in the loop for consistency. hashSetSelectionActionIDs still records the action_id, so a response with no settings still counts as a selected action. The comment needs rewording to say both arrays may be null. A test should feed a response with null action_setting_ids and check that nothing throws, that the setting selections are empty, and that the action ID is still recorded.